In the sun study adapter, the step that builds each AnalysisResult copies the dense grid into a local variable `work` and then uses that alias instead of `dense`. The alias adds nothing and suggests a separate working grid that does not exist. Remove it so the code reads plainly, with behaviour unchanged.

When the per-id AnalysisResult is assembled, the code assigns `var work = dense;` and later sets `GridPoints = work`. Nothing happens to `work` in between. The only statements in that span are the TryGetValue lookups for edgeBoundaryTs, workMeshes and cellCentreValids, and none of them touch it. The comment above already says the dense grid is always stored as GridPoints, so the alias only gets in the way and hints that a modified copy might be used. Assigning `dense` directly to GridPoints matches the comment and removes one indirection. It is a plain reference copy, not a clone, so the same object ends up in the result either way and nothing else changes.

I'm making the same kind of small cleanup in ClearSkyModel, where `dni` is a temporary that is returned straight away. It now returns the expression directly. No new test is needed. Existing tests should keep passing, and they should still check that GridPoints and SunlightHours have the same length after interpolation.